In JewelsCardCreate, the ReplaceItem method swaps two jewels in the board grid. Its two position parameters are named g1 and g2, which says nothing about what they hold. They are grid indices into the tab array, but the names suggest game objects or some other kind of value. This makes the swap logic harder to read and review, especially where index values are written back onto JewelInfo. The parameters should have names that make clear they are the first and second grid indices, and the behaviour should stay the same.

ReplaceItem takes two Vector2 values, g1 and g2, a Jewel grid tab, and a replaceSprites flag. It swaps the type of the two cells. When replaceSprites is true, it also writes each GameObject's JewelInfo.index to the other cell's coordinates and then swaps the go references. The names g1 and g2 sit right next to local GameObjects called o and o1, so a reader can easily take "g" to mean a GameObject rather than an index. The method casts the components to int to index tab and otherwise only stores them as JewelInfo.index values, so these values are plainly grid positions.

I am renaming them to firstIndex and secondIndex. That matches the existing JewelInfo.index field and the comment about "stored indices". The rename is purely mechanical: every use of g1 and g2 in the body becomes the new name, and the logic stays untouched. That includes the slight asymmetry where one object gets a freshly built Vector2 and the other gets the parameter itself. Since Vector2 is a value type, both forms behave identically. I considered also renaming o and o1 or tidying that asymmetry, but I am keeping this change scoped to the parameters so the review is trivial.

Callers pass arguments by position. C# parameter names only matter to callers that use named arguments, so any call that passes g1: or g2: would need updating. I should search the project for those to be sure. A test is not really needed for a rename. If one exists, it should check that after the swap the types, the go references, and each JewelInfo.index line up with their new cells, both with and without replaceSprites.